Partial screen updates render wrongly on the panel. A rectangle that does not start at the panel's top-left corner is drawn at the top-left anyway, and each 8-pixel-tall band comes out upside down. Updated regions should land where they belong, the right way up.

The loop walks the source rectangle in 16×8 blocks. For each block it writes an address byte and then sixteen column bytes, each packing 8 vertical pixels. The address is computed as i + j/16, which is relative to the rectangle. Any update whose rSrc.X or rSrc.Y is non-zero is therefore addressed as if it sat at the panel origin. The fix is to add the rectangle's offset, giving rSrc.Y + i + (rSrc.X + j)/16. That keeps the existing row-plus-block-column encoding, and the comment's block-boundary assumption still applies. The byte cast can wrap for large offsets, which I leave alone.

For the bit order, genData is shifted right on every pass, and the dark bit is probably set at the top before the next shift. The first pixel visited therefore ends up in bit 0. With 7-l the first pixel visited is the bottom row, which contradicts the comment that the top pixel goes in bit 0. Iterating yyy = rSrc.Y + i + l fixes that.

A test should check the address byte for an offset rectangle. It should also check that a single dark pixel on the top row of a band sets bit 0.